The rewarded Unity ad path only checks whether any video is ready, not whether the rewarded placement is. When the default interstitial video is loaded but the rewarded one is not, the game tries to show a rewarded video it does not have. A rewarded request should fail right away with the usual failure result and show nothing unless the "rewardedVideo" placement itself is ready.

Today ShowRewardedAd in AdsController guards on Advertisement.IsReady() with no placement. That call reports readiness of the default video. So the gate opens whenever the default placement is loaded, even though the ad then requested is "rewardedVideo". I'll make the check name the rewarded placement. That keeps the guard and the show call about the same ad, and a missing rewarded video falls into the existing not-ready branch. I won't add a fallback to the default video, since that would hand out a reward for a non-rewarded ad.

The test stub for Advertisement probably needs MakeReady to accept an optional placement, so that readiness can be set per placement. Existing tests that expect a rewarded video to play must now ready "rewardedVideo" explicitly. That covers menu.UnityRewarded and the Unlock helper. Plain ads keep readying the default. A new test should ready only the default and call SHOW_REWARDED_UNITY. It should then assert that AdsController.videoResult is "VideoFailed" and that Advertisement.shown gains no new entry, with no engine errors.